SteamLobbyForm wraps a native game class, and its properties, lobbyRoomNameKey among them, read and write through native field handles. The class has no way to resolve those handles. It also has no constructors, so it cannot be created fresh or wrapped around an existing native object. As a result the Steam lobby screen's state, such as the lobby lists, paging, refresh timers, search items and room items, cannot be reached from managed code. The class needs to bind to the native SteamLobbyForm in the Garverel assembly and expose every field it already declares accessors for.

The property accessors on SteamLobbyForm, starting with lobbyRoomNameKey, are unsafe getters and setters. They probably dereference a per-field native handle to find the value's offset inside the wrapped object. Those handles are never declared or filled in. Nothing ties the type to its native class pointer, and there is no constructor that takes an IntPtr. Any attempt to wrap the lobby form, or to touch one of its fields, therefore has nothing to stand on.

The fix follows the pattern the interop runtime expects. A static constructor first registers the class pointer in Il2CppClassPointerStore<SteamLobbyForm> by looking up "SteamLobbyForm" in the "Garverel" namespace of "Garverel.GameMain.dll". It then calls il2cpp_runtime_class_init on that pointer. Only after that does it resolve each field with GetIl2CppField. The ordering matters, because every field lookup reads that same pointer. The ColliderTriggger wrapper carries a comment stating the same rule, so I will keep to it here.

I will add one private static readonly IntPtr per field: lobbyRoomNameKey, lobbySteamId, lobbyId, RefreshInterval, MAX_LOBBY_ROOM, the two lobby lists, the filters, paging state, the three timers plus _handRefreshTime, the Steam callbacks lobbyMatchList and lobbyDataUpdate, the UI items, searchItemDefaultPos, inputSearchType, formIsCover and isNumSearch. Lazy resolution inside each accessor would also work. I prefer the static constructor because it matches the other wrappers and resolves everything once.

Field names must match the native names exactly, including odd spellings. "roonNameInput" is spelled that way, and I must not correct it to "roomNameInput", because the lookup would then return a null handle. The same caution applies to the leading underscores on _steamLobbyList, _refreshTimer and the others. RefreshInterval and MAX_LOBBY_ROOM look like constants or statics. If they are literals they may have no storage, and their accessors probably need to read through a static-field getter rather than an instance offset. That still needs a look against how those two properties are written.

Two constructors are needed. The first is a parameterless one that allocates a new native object with il2cpp_object_new on the class pointer and passes it to UGuiForm. The second passes an existing pointer through to the base, which is how the runtime wraps objects handed back from native code. UGuiForm must itself have a pointer-taking constructor. That is probably the case, but I should confirm it. Other files are moving in the same direction. One initializer now sets PlayerNum rather than PlayerCount, and ColliderTriggger gains the OnTigger*Action properties that forward to its TriggerEnter, TriggerStay and TriggerExit hooks. So I should also check whether any property on this form still uses a name the native class does not have.

A test should confirm three things. Each NativeFieldInfoPtr is non-zero once the static constructor runs, with "roonNameInput" and the underscore-prefixed names checked specifically. Constructing a SteamLobbyForm from an existing native pointer keeps that pointer. Reading a simple field such as currentPage or isNumSearch through the accessors returns what the native object holds. A round trip that writes a value such as currentPage and reads it back would catch a handle resolved against the wrong name.